The code that picks the side label and the round-announcement popup compares player-side and phasing-superpower values against bare numbers 1 and 2. Nothing ties those numbers to USSR or USA, so a reader has to rely on a nearby comment. These checks should use the project's named side values so their meaning is clear and they keep matching the definitions if those change. Behaviour should stay the same.

In the side-label code, `player_side == 1` gives "USSR" and anything else gives "USA". In the round-announcement block, `phasing_player_superpower` is checked against 1 to show ANNOUNCE_ROUND_USSR and against 2 to show ANNOUNCE_ROUND_USA. The comment above says 1 is USSR and 2 is USA. That comment is the only link between the numbers and the sides, so the code could drift silently if the encoding ever changes.

I'll use the named values that already exist. For the save-derived side that is `ShortSaveStruct.PLAYER_SIDE_USSR`. For the action-round superpower it is `TSConstants.E_PLAYER.E_PLAYER_USSR` and `E_PLAYER_US`, cast to int. I keep the two sources apart because the values come from different structures, and their encodings may not be the same definition. I still need to confirm that `PLAYER_SIDE_USSR` is 1, `E_PLAYER_USSR` is 1 and `E_PLAYER_US` is 2, or behaviour changes. The `!= 0` guard and the USA fallback in the ternary stay untouched. A test should check that the side label reads "USSR" for side 1 and "USA" otherwise, and that superpower 1 and 2 each open the matching announcement popup.